When a text label picks its font through a font lookup and its MeshRenderer uses a project material that other objects also use, that shared material gets damaged: another object using the same material ends up with a destroyed or replaced material. Switching fonts on one label must never harm a project asset other renderers depend on. The other objects' renderers should still hold the original material, under its original name, while the label still resolves to the right font.

The font-lookup test today builds a label whose only component is RallanorTextMesh, and checks that the text "11" gives 8 vertices and resolves to the "digits" font. Nothing covers a label that already has a MeshRenderer with a project material, or another object sharing that material. My guess is that when the text mesh changes font it destroys or swaps the renderer's sharedMaterial as if the label owned it. That is harmless for a material the label made itself, but wrong for a project asset. The runtime side, probably in RallanorTextMesh's font and material handling, still needs a look to see exactly where that happens, and fixing it is most of the work.

To reproduce the bug, the Scene helper needs two optional inputs. One puts an extra component before the text mesh on the Label. The other adds more scene objects after the Label. Both default to empty strings, so the existing callers such as MeshOf keep producing the same JSON. I'd rather extend the helper than write a second scene template, because the font and manager setup has to stay the same.

The new test gives both the Label and a separate "Sign" object a MeshRenderer whose sharedMaterial is the "sdf" asset, and enables the lookup. It runs for 0.2 seconds. It asserts that the Sign's sharedMaterial is not null and is still named "sdf", and that the label still resolves to "digits". Checking null with Assert.True and a message reads better than a bare failure, because Unity's destroyed-object equality makes the cause unclear. The test leaves the label's own material open, so the fix is free to give the label its own material if it needs one.